Issue 19 cannot be played through in the test world scene today. The threat has no tentacle attack prefabs, so a tentacle attack has nothing to spawn and no hit moment. The console's `event` command cannot queue the strand's objectives or the emergent event by name, because the event registry is empty. Animals also use a plain pathfinder and not the project's moving-object one. The scene should give the threat small and large tentacles that land a hit partway through their attack. It should let `event` find every narrative objective and emergent event, and animals should path the way the game expects.

The scene setup already runs Tutorials, Threat and Events before SavableManagers. Nothing there fills eventSCManager.allEvents or sets ThreatManager's tentacleAttackSmallPrefab and tentacleAttackLargePrefab. I'll add one Issue19Data step after Events, so that EventTriggerManager and ThreatManager already exist when it runs. I'm placing it before SavableManagers, since the managers probably read this data once they wake. I'm building allEvents from narrativeObjectiveEvents plus allEmergentEvents, because the console looks events up by name in that list. I'm not hard-coding names, so the registry follows whatever those two lists hold.

Each tentacle comes from EngineHost.CreatePrefab with an Animator. The Animator's controller holds a single 3-second "Attack" clip with one AnimationEvent at 1.5 s that calls TentacleAnimationEventReceiver with intParameter 1. That event is the hit, and the threat code probably waits on it, so a bare prefab with no event would never deal damage. Giving each prefab its own controller name keeps small and large distinct.

For animals, the body currently gets a Pathfinding.AIPath. I'm switching it to MovingObjectPathfinding and storing the same component twice. It goes in aIPath, which code probably still reads as an AIPath, and in the new typed movingObjectPathfinding field. That avoids adding two pathfinders to one body. The animals' destinations sit at height 0 below the floor, so the grid setup elsewhere raises maxNearestNodeDistance from 60 to 120 to let nearest-node queries reach them.

Tests should pin three things. `event` must find every objective and emergent event by name. Both tentacle prefabs must have an Animator whose clip fires TentacleAnimationEventReceiver(1) at 1.5 s of 3 s. Animal bodies must carry exactly one MovingObjectPathfinding, referenced by both fields.